The UI tests can only set combo cell values directly, and that skips what happens when a user picks an item from a grid's combo editor with the mouse. So we can't test that picking an item on a sales line fills the line and saves the item, or that choosing Delete in the lists grid runs straight away and leaves the list usable. The test helpers need a way to make that pick the way a user does.

The Ui test helper class has the Answer helper, which wraps an action and catches what a dialog says. Tests in other places write to Cells[n].Value directly. That never opens the editing control, so handlers hooked to the ComboBox's SelectionChangeCommitted never fire. The forms probably react to the user's pick there, so those code paths go untested. I'll add a Pick helper. It first selects the grid's TabPage if the grid sits in one, so the editor can show. Then it sets CurrentCell to column 0 of the row, calls BeginEdit, finds the item with FindStringExact, and sets SelectedIndex. Setting SelectedIndex alone doesn't raise SelectionChangeCommitted, so I invoke the protected OnSelectionChangeCommitted through reflection, then pump messages with DoEvents.

The helper always uses column 0, because that is where both grids I'm testing keep their combo. The tests should pin down two things. For sales, after picking "Pen", the stored value should be the id and the shown text should be the name, the line total should fill in, and saving should store one row that carries the id. For lists, picking Delete inside Answer should remove the invoice at once, and moving the current cell afterwards should still work.